Several static integer properties in this part of `ControllerTemplate` read their values through field handles whose names do not match the handles this class declares and initializes. Those scrambled handle names are now declared on `JoystickInput`, so these getters either fail to build or point at the wrong native field. Each static getter should read its own native static field, so the values come back correctly and the class stays consistent with the renamed declarations elsewhere.

Each affected getter declares a local `int`, passes its address to `IL2CPP.il2cpp_field_static_get_value` with a field-info pointer, and returns the result. The pointers it passes, such as `NativeFieldInfoPtr_vWputeFnwvBuKGDvEtEKxSOTGfnVA` and `NativeFieldInfoPtr_tRuGiUAksOKftpWfliUZsoaeExOj`, are now the names of `JoystickInput`'s private static handles, which that class renamed from `firstFieldPtr`, `thirdFieldPtr`, `fourthFieldPtr` and `priorityFieldPtr`. Because those members are private to `JoystickInput`, this class probably cannot resolve them. Even if it could, a handle from another class would not describe these static fields, and reading through it would return the wrong value or fault in the native runtime.

I'm pointing each getter at a handle that belongs to this class: `staticIntOnePtr`, `staticIntFourPtr`, `staticIntFivePtr`, `staticIntSixPtr`, `staticIntSevenPtr`, and `sharedValuePtr` for the last getter. These names describe what the getters read and make it clear they are separate from `JoystickInput`'s handles. Reusing the scrambled names here would make the code harder to follow and would risk a similar clash again. I still need to check that these six fields are declared and assigned from `GetIl2CppField` in this class's static constructor against the right native names. The numbering skips two and three, so I also need to check the getters between these ones. The getter bodies themselves stay the same.

A test should initialize the class and assert that each handle is non-zero after the static constructor runs. It should also read each getter and compare the result with the native static value it is meant to expose. That catches a handle that was never assigned, which would otherwise pass zero into the native call, and it catches two getters that were swapped.